When reading parameters back from the drive, a row whose read fails shows an empty value but still loses its unsaved mark, so the user can't tell it was never confirmed. Separately, form items count as equal whenever their hash codes match, even when they actually differ.

The receive loop puts whatever ReceiveParameter returns into the value cell, and that is null on a failed read. It then clears row.RowDirty unconditionally, so a row that failed to read looks as if it now matches the drive. I only want to clear RowDirty when dataValue is non-null. A failed row keeps its dirty state and its null cell, so it still reads as unconfirmed. A test should pin down that a failed read leaves RowDirty as it was, and that a successful read clears it.

FormItem.Equals compares GetHashCode values only, so two distinct items that happen to collide are treated as equal. I will compare Name, Address and DataType directly instead. GetHashCode probably already derives from these three fields, which keeps the equality and hashing contract intact, but I should still check that. A test should build two items that differ in one field and assert that they are not equal.